The arm's claw and thumb poses go wrong when the hand spreads or clasps. Instead of turning each finger by the intended number of degrees from where it is now, Spread and Clasp lose the finger's current tilt on the other two axes and land at the wrong angle on the bending axis. Fingers end up in odd orientations instead of opening and gripping. Spread should move each finger by its fixed offset from its present pose, and Clasp should bring it to its grip angle while keeping the rest of its orientation.

In Spread and Clasp, each target Vector3 for DOLocalRotate is built from transform.localRotation.x, .y and .z. localRotation is a Quaternion, so these are quaternion components, each between -1 and 1, not angles in degrees. DOLocalRotate, though, reads the vector as Euler angles. As a result the x and y targets are almost zero, which wipes out any tilt the claw or thumb had. The relative z targets, such as "z + 35" for Claws[0] or "z - 5" for Claws[2], are offsets from a small fraction rather than from the real angle. Clasp's absolute z values of 12 and -15 are right, but their x and y are wrong for the same reason.

The fix is to read localEulerAngles wherever these methods read the current angle, so the vector really holds degrees. The tween durations stay as they are: zero for Spread, which therefore snaps, and GRASP_TIME times the animation multiplier for Clasp. I could instead apply each offset as a quaternion multiply, or switch to a relative rotate mode. But the code already builds absolute Euler targets, and the Clasp targets are absolute angles, so keeping one Euler-based form and fixing only the source of the values is the smallest change that makes the existing intent work.

localEulerAngles returns values from 0 to 360, and a negative authored angle comes back as its wrapped value. "z - 5" from an authored z of -2 becomes 353, not -7, which is the same orientation. Clasp's -15 sits beside a current value that may read as 345. DOLocalRotate's default mode should take the shortest path, so I don't expect a wrong-way spin, but the grasp tween is worth watching once. Euler decomposition can also return a different but equal triple when a finger has large x or y tilt. Since x and y are fed back unchanged, the orientation should hold. Other places in the project that read quaternion components as angles, if any, still need a look.

A test should set a known non-zero local Euler pose on each finger, call Spread, and check the following. x and y are unchanged. z has moved by +35 for Claws[0], -5 for Claws[2] and -35 for the thumb, compared modulo 360. After Clasp finishes, Claws[0] should read 12, the thumb 345 (that is, -15), and Claws[2] should have gained 15 degrees, with x and y kept.